The geographic overlap calculation loses results when some maps have no raster. A map with no data in the middle of the list stops every later pair for the maps before it. The last map in the list is left out of the common overlap. The empty-map list is also filled from parallel workers without protection. The CSV export has two faults of its own: its rows do not come out in map-name order, and it crashes when a map has no area data. The overlap results and the export should be complete, stable and in order, whichever maps are empty.

The pairwise overlap step runs a body per map1. That body looks up map1's position with mapList.IndexOf and walks every later map as map2 through GetRange. When map1 has no raster, its name goes into result.EmptyMaps and the body returns. That is fine for map1 itself. The problem is what happens with map2: when a later map has no raster, its name is recorded and the body also returns. That abandons all the remaining pairs for this map1, and it skips whatever map1 does after the loop. So a single empty map part way down the list silently drops overlaps between perfectly good maps. That branch should be a continue, so that only the bad pair is skipped.

The last map has a related problem. There is an early exit when map1Pos is not less than mapList.Count. That is true only for the final map, and it returns before the code that follows the pair loop. From what that code does, the map takes part in the common overlap there. So the last map never contributes. I will drop the early return. GetRange with a count of zero just yields an empty range, so the loop does nothing and execution reaches the common part. I'll leave a short comment there, because the intent is not obvious from the loop alone.

The lambda variables such as localtaskStatus suggest this body runs concurrently. If so, the unsynchronised Add calls on EmptyMaps can corrupt the collection or lose entries. I'll wrap both adds in a lock on result.EmptyMaps. That is cheap because it only happens for empty maps. One thing to note: an empty map can be recorded once by each earlier map1 as well as by itself as map1, as it already could before, so duplicates in EmptyMaps are possible. Whether that matters depends on the type of EmptyMaps and on how its callers use it, which I still need to check.

In the CSV writer, OrderedMaps is already built by sorting on MapName, but the foreach walks the unordered maps set instead. The row order then depends on hashing, and the header row, which is probably written from the ordered list, can disagree with the data rows. Iterating OrderedMaps fixes that. The map header also calls map1.AreasInMap.Values.Sum() without a check. A map that reached the results with no area dictionary throws there, so I'll write 0 when AreasInMap is null.

The rest is tidying. The file already has using TorleNo, so the TorleNo. prefixes on WaitformDoubleBar and ActiveWaitForm are redundant and can go. The using for ModestRLib.Models also looks unused here and can be removed, provided the build confirms nothing in the file needs it. Other files in the set are being cleaned of unused usings and tightened against nulls in the same spirit, but nothing in this file depends on them.

Tests should pin down four things. With a list of the form good, empty, good, good, the first map still gets overlaps against both later good maps, and the empty map appears in EmptyMaps. The last map in the list takes part in the common overlap result. The CSV rows come out in MapName order whatever order the input had, and they line up with the header. A map whose AreasInMap is null exports 0 instead of throwing. A run with many maps and several empty ones, done in parallel, should finish without collection errors.